Once the first fight's guide is closed, a player has no way back to the fight instructions. The fight screen needs a visible help button that reopens the guide. The guide should pause the game while it is open and resume it when closed.

Right now the fight guide only appears during the tutorial flow. The test clicks Guide(Clone)/CloseButton, then the Page9 button, and asserts that Time.timeScale is back to 1. After that the player has no way to see the guide again. The scene builder already wires fight buttons through AddButton with a handler, such as fc.CloseButton on the close panel's YesButton. So the simplest route is a "?" GuideButton on the fight root that calls fc.ShowGuide. That fits better than hanging the guide off a tutorial page, since tutorial pages only advance. ShowGuide should probably spawn the same Guide prefab and zero the time scale, as the tutorial opening does. I still need to check how the close button restores it.

The test should pin down that reopening works after the tutorial's own guide instance is gone. Clicking GuideButton should set timeScale to 0. Clicking the clone's CloseButton should set it back to 1. The test should then carry on to the close panel and Page10 as before. One edge case is reopening many times, which must not stack clones or leave the game paused.